The delayed-destroy coroutine compares the `instanciar_algo` flag against a local variable that is always true, only to decide whether to broadcast the explosion RPC. This indirection is confusing to read. Simplify the check so the intent is obvious, with behaviour unchanged.

Right now `Start` declares a local `estou_pronto` set to true, waits `segs` seconds, and then, if this peer owns the `NetworkView`, fires the `ADD_EXPLOSION` RPC to `RPCMode.All` when `instanciar_algo==estou_pronto`. Because the local is always true, that comparison is just `instanciar_algo` written the long way. The local has no other use here, and its name ("am I ready") suggests a readiness state that doesn't exist, so it misleads anyone reading the coroutine.

I'll drop the local and test `instanciar_algo` directly. Behaviour is identical. When the flag is true and we own the view, the RPC goes out. When it is false, nothing is broadcast. Non-owners still skip the whole block. The `Network.RemoveRPCs` call on the view's `viewID` and the destroy that follows stay as they are. Nothing else in the file should depend on the removed local, though I'll make sure. A test, if any, should confirm that the owner sends `ADD_EXPLOSION` only when `instanciar_algo` is true and that non-owners never send it.